In MainTests, the serial port name is read from the SERIAL_PORT environment variable in more than one place: in the port-opening helper and again in a test that reselects the port. The lookup should happen once, so tests can't drift apart if the setting changes.

At present OpenPort sets the lstPorts selection from Environment.GetEnvironmentVariable("SERIAL_PORT"), and a later test does the same lookup again after closing, so that it can check btnOpen becomes enabled. The two calls are identical, but the variable name is a string literal written twice. A typo in either place would quietly select nothing, or select null, and the test would then fail for a confusing reason. The device side already reads SERIAL_DEVICE once in a field initializer, so a matching single source for the port fits the class.

I'll add a static readonly string field that reads SERIAL_PORT once, and point both assignments at it. I'm making it static, not an instance field, because the value doesn't depend on the form or device instance. Behaviour doesn't change. If the variable is unset, the field is null, just as the inline calls returned null before. No new test is needed, because the existing tests that open and reselect the port already cover this path.